Screen-flip quads and book quads are built by two separate pieces of code that do almost the same thing. The screen-flip code creates its own mesh, renderer and material. The shared book-quad code makes only a fixed 2×2 mesh with no texture coordinates, so shaders that sample textures cannot use it. I want one shared way to build these quads. It should take any size and always include texture coordinates. The screen-flip quads should keep their current size, layer, depth offset and hidden start state.

Right now `Quad` builds everything by hand. It creates a `GameObject` on the `ScreenFlip` layer, parents it with `SetParent(parent, false)`, and sets its local z to `1 + z`. It builds a 20×10 mesh (±10 by ±5) with UVs, attaches a new `BookPlayer/ScreenFlip` material, and disables the renderer. `BookQuad` does the same work through `Node`, but its mesh is fixed at ±1 and has no `uv` array. Any textured shader drawn on it would sample undefined coordinates. These are two copies of the same quad logic, and the shared one is the weaker of the two.

I'll give `BookQuad` optional half-width and half-height parameters that default to 1, so every existing caller keeps the ±1 geometry. I'll also give its mesh the same UV layout and winding `Quad` already uses. `Quad` then becomes a call to `BookQuad` with 10 and 5, followed by setting the layer, the local position and `enabled = false`. I'm not folding the layer and depth into `BookQuad`, because those belong only to the screen flip. A short comment on `BookQuad` will note that the sizes are half-extents.

A few behaviours shift slightly. The screen-flip material now gets `name = name`, which is harmless. Existing book quads now carry UVs, which should not affect shaders that ignore them. I still need to check that `Node` parents without keeping world position and leaves the local transform at identity, as `SetParent(parent, false)` did. Otherwise the `1 + z` offset and the scale could change. The layer is set only on the quad's own object, the same as before. A test should check that a screen-flip quad has vertices at ±10/±5, the four UVs, local position (0, 0, 1 + z), the `ScreenFlip` layer and a disabled renderer. It should also check that default book quads keep ±1 vertices and now have UVs.